The crease angle reported at each end of a SubD edge is backwards. Today a perfectly flat crease, where the two faces continue in a straight line, reads as the largest angle instead of zero. The value should measure how far the faces bend away from straight, with its sign kept as it is.

GetAngleAtVertex takes v1 and v2, the directions of the two faces leading away from the crease at one end. It uses Vector3d.VectorAngle(v1, v2) as the angle. It then flips the sign when normalSum points away from faceSum, which it tests with IsParallelTo against a tolerance of PI/2. When the surface is flat across the crease, v1 and v2 point opposite ways, so VectorAngle gives about PI. A sharp fold gives a small value. That is the reverse of what a crease angle should say, and the doc comment calling it "the unsigned angle between" the directions matches the current behaviour, which is the wrong one.

The fix is to take PI minus VectorAngle, so the value becomes the deviation from a straight line: 0 when flat, growing as the crease sharpens. I leave the sign test alone, because the convex/concave meaning still holds. I also rewrite the summary to match.

Edge case: when v1 and v2 point the same way, the faces fold back on each other and the deviation is PI. Whatever consumes this value, probably something that outputs per-edge angles, should still get a look for any threshold that expected the old range. A test should check that a flat crease gives about 0, that a 90-degree fold gives PI/2, and that a concave fold comes out negative.